The sheet tools need to fill combo boxes with pairs of a stored value and a display text. They also need to look up one column of a table by a key in another column. Today each caller builds these tables and lookups by hand. I want this shared in the table helpers so the new sheet and rule-settings dialogs can reuse it.

The data-table utility class already has helpers, such as the one that returns the columns missing from a table, and it treats a null table or null columns leniently. It has nothing for the common combo-box pattern: an empty table with a "Value" column and a "Display" column, both strings, that a caller fills and binds with ValueMember and DisplayMember. It also cannot answer "which row has this key, and what is in that other column". The new forms, the sheet manager and the rule-parameter dialog, probably need both. A shared static factory keeps the column names consistent across callers, so I prefer it to building the table inline in each form.

For the lookup I write an extension on DataTable. It finds the first row whose keyColumn, converted to string with the invariant culture, equals the key, and it returns that row's valueColumn as an object. A null table or a missing row gives null instead of throwing. DBNull key cells convert to an empty string, so only an empty key matches them. Tests should pin down the first-match rule, null on no match, null on a null table, and the two column names.